In the beginner tutorial, if the player swipes while a tile is still spinning in, a second hand-pointer loop starts on top of the first. Two tweens then drive the hand, and at the tutorial's end the hand's loop can keep running after the page closes. Only one hand loop should ever run, and finishing the tutorial should stop it and leave every grid tile fully faded in. Tests should hold this in place.

Today gotoAniamtion and gotoAniamtionY start a new move, flash and repeat chain on the hand without stopping any loop already driving it. Step 4's tile spins for 0.5 s before its hand loop begins, and step 9 starts another. A swipe in that window therefore leaves two loops fighting over the hand. At the end of the tutorial the code only deactivates Imagehand, so its tweens keep running. I am having both start methods kill the existing hand tweens first, and having the final step hide the hand through killDoTween rather than just deactivating it. Putting the kill inside the start methods is better than putting it in the swipe handler, because it covers every path that starts a loop.

For the test, I wait 7.1 s, swipe item2 right, and check that the guide text reads "您的证据". There is no public way to count live tweens, so I read the tween runner's static tweens list by reflection. I assert exactly one entry targets either the hand's Transform or its Image, since the flash tweens the Image. Zero would also be wrong, because the hand must still animate. I am also extending the completion test. It asserts that showing the main GridPanle contains no " color=" entry, which probably means no tile was left partway through its fade.